The model serializer class does not compile. Its list-reading code calls Read with a bare null, and the compiler cannot tell which Read overload is meant. It should build again, and each list element, such as campaign reward descriptions and guild requirements, should still deserialize correctly.

ClientCommon_c2 has many Read overloads, probably one per message type. Each takes the target object and the reader. When a repeated RewardDesc or Requirement field is read, the code starts a sub-item, calls Read(null, reader), ends the sub-item and adds the result to the list. An untyped null converts to every overload's first parameter, so the call is ambiguous. Casting the null to the element type, CampaignConfig.RewardDesc or GuildConfig.Requirement, picks the intended overload. Behaviour stays the same: a null seed still produces a fresh instance for each element. I keep the generated pattern instead of renaming overloads per type, because renaming would ripple through every caller.

The same bare-null pattern probably appears for other types in the other partial files, such as Zone, Dungeon and UrlSetting, so those calls need the same cast. The WireType member name those files use also needs a look against the protobuf library version in use. A test should round-trip lists with two or more RewardDesc and Requirement items and check the item count and field values.